The test helper that checks whether a loopback port is taken does so by briefly binding that port itself. If the device under test tries to listen on the port at that moment, the probe can take it away, so tests fail for no real reason. The check should only read the port's state and never occupy it.

Today Taken(int port) creates a TCP socket, binds it to IPAddress.Loopback on the port, and closes it. It returns false if the bind succeeds and true on SocketException. For as long as that socket exists, the port belongs to the test. A device that starts its listener in that window fails to bind, which is exactly the thing the test is waiting to see. Any probe that binds has this race, however briefly it holds the port, so retrying or shortening the probe is not a fix.

Instead I'll ask the machine for its listeners: IPGlobalProperties.GetActiveTcpListeners, matched on Port alone. This needs System.Net.NetworkInformation. The question changes slightly, from "can I bind loopback here" to "does anything listen on this port on any address". That matches the new comment and fits how the helper is probably used, to wait for or avoid a listener. Another test file's helper has the same bind probe for both TCP and UDP, so it should read GetActiveUdpListeners or GetActiveTcpListeners in the same way. A useful test is that a port with an open listener reports taken, and that the check leaves the port free for a later bind.